When the aggregating proxy forwards a collection-returning call to several targets, the caller gets back a list whose elements are each target's whole result, not the items themselves. That shape does not fit the interface's declared return type: code that expects, say, an IEnumerable of Foo or a Foo array either fails to use the result or has to unpack it by hand. Callers should get one flat collection of every target's items, in target order, typed to match the method's return type, including arrays.

Today ExecuteAndAggregate selects `method.Invoke(target, parameters)` over `_targets` and calls ToList. The result is a List of object in which each element is one target's returned collection. Its own comment says results are not flattened, so two targets that each return three items give a two-element list. That object seldom matches the interface method's signature. A method declared to return IEnumerable of Foo gets a list of lists, and a method declared to return Foo[] gets something that is not an array at all. The proxy's aggregation is therefore unusable for ordinary typed collection methods.

I want to flatten and type the result. I work out the element type from the return type. For an array I take GetElementType. Otherwise I look for a closed IEnumerable<> among the return type's interfaces plus the return type itself, because GetInterfaces does not list the type when the return type is IEnumerable<T>. If no generic form exists, as with plain IEnumerable, I fall back to object. I build a List of that element type through Activator and add every item from each target's result, keeping target order. For array return types I copy the list into an array made with Array.CreateInstance. A List<T> satisfies IEnumerable<T>, ICollection<T>, IList<T> and List<T> itself. Reading ReturnType requires a MethodInfo, so the parameter type changes from MethodBase and the call site passes the already available `methodInfo`. The header comment also needs updating.

Tests should cover these cases. Two targets each returning three items give six items in order. An array-returning method yields a correctly typed array. An IEnumerable<T> method's result casts to that interface. A non-generic IEnumerable method yields objects.